In the book rack script, the helper that places the loose books on the floor is spelled `InitBooksOutRacK`, with a stray capital K. Inside it, the instantiated book is held in a vague local called `tmpobj`. Other scene scripts have similar throwaway names such as `tmpindex`, `tmpitemin` and `truedrawNum`. These names make the room-tidying code harder to read and search. The wanted outcome is clearer, consistently spelled names across these scripts, with the behaviour of every scene left exactly as it is.

In `BookRack`, setup first calls `InitBookInRack` for each colour. It then calls the out-of-rack helper four times, passing a kind, a sprite index 0 to 3 and the matching book list. The helper picks `Random.Range(2, books.Count)` loose books and adds that number to `bookNum`. For each one it instantiates `bookPrefab`, parents it under `bookParent`, initialises its `SelectItem` with an `ItemInfo`, and registers its `DragObjToMakeKind` through `GameManager.Instance.InitDragObj`. Nothing here is wrong in behaviour. The problem is only the typo in the method name and the `tmpobj` local.

I'll rename the method to `InitBooksOutRack` and change its four call sites at the same time. The method is private, so it is probably only called from within `BookRack`, but I'll still search the project for the old spelling before building. I'll rename `tmpobj` to `book`, since it is exactly that. I am not touching the random range, the sprite indexing or the `InitDragObj` arguments. Folding the four calls into a loop would also be possible, but it would mix a structural change into what should be a pure rename.

The same pass covers the sibling scripts. In `BookFloor` the odd loop `i = rubbishs.Count, j = 0` becomes a normal counting loop. In `BedGraderobe` the index locals get descriptive names. `ItemInfo` gets a lowercase constructor parameter. `BedsMade` switches to a `using` and renames its drop counter to `collectNum`. `Shoes` renames its counter to `shownNum`. There is no new logic to test. The check is that the project compiles and that each scene still sets up and completes the same way.